The test harness's answer helper cannot handle the reverse question under the dark sky, where the player must pop the incorrect balloons. It also always waits afterwards, so tests cannot check the owl or rabbit reaction right after answering. Tests also need a simple way to play through several questions correctly, to reach later tutorials and win levels.

Right now Answer(correct) closes a visible tutorial hint. It then clicks every balloon whose answer.correct equals the flag and ends with "wait 1.2". Under "[sky-dark]" the game asks the player to pop the wrong answers, so Answer() would count as a wrong move there. I'll rename the parameter to "right", meaning whether the player behaves correctly. I'll compute correct as right != sky-dark, reading the sky after the hint is dismissed, since the tutorial comes before the question. Answer then returns a plain look, so callers can assert on the immediate reaction, such as owl-happy and rabbit-happy, and decide themselves when to wait.

Keeping the wait inside Answer would hide the reaction. Adding a second flag would clutter the calls. So I'll add Play(n), which answers right and then waits 1.2 for each question, then looks. Tests should pin down that Answer() under the dark sky gives owl-happy and that the sky turns light afterwards. They should also check that Play reaches the PopIncorrect, Memory and FlyOut hints, and that four right answers give four green dots.